When code holds an IFundRaisingProspectMovesPlans reference, indexing it as plans(i) gives back the untyped base item, not an IFundRaisingProspectMovesPlan. Callers have to cast by hand, and they miss the concrete class's range-checked getter. The interface should expose the typed, index-based default item.

Right now IFundRaisingProspectMovesPlans inherits IBusinessObjectCollection and only declares typed Add, Remove and the PlanExistsForProspect overloads. The concrete collection already has a typed Default Public Overloads ReadOnly Property Item(nIndex). Its comments say it returns Nothing for any index outside 0 to Count - 1. But nothing on the interface maps to it, so a caller typed to the interface gets the base indexer. I'll declare Default Shadows ReadOnly Property Item(ByVal nIndex As Integer) As IFundRaisingProspectMovesPlan on the interface. I'm using Shadows because the inherited interface probably already has an Item with the same signature, differing only by return type, so Overloads won't compile.

The class property then needs Implements IFundRaisingProspectMovesPlans.Item. I'm doing the same across the sibling collection interfaces, and adding typed AddNew where the class already has one. A test should index through the interface reference and check two things. A valid index returns the typed plan. Indexes -1 and Count return Nothing rather than throwing.